The opening-order form (GOpOrder) does not run its own load, key and closing logic. When it opens, the party grid skin and other setup do not happen. Shortcut keys such as F2 and F3 do nothing. When it closes, the main toolbar and the order menu are not restored. These routines need to run on the form's own events again so the screen behaves as written.

GOpOrder has three private subs: GOpOrder_Load, GOpOrder_KeyDown and GOpOrder_FormClosing. They carry the right signatures but have no Handles clause, so nothing ever calls them. As a result, FormSkin.DGridSkin(DgPartyH) and the rest of Load never run. F2 never reaches BtnPNew_Click when PnlParty is visible, and the exit key never reaches btn_exit_Click. On close, MDISAcc.ToolStrip2 is not made visible again and the ToolStripGST and ORDERFORMToolStripMenuItem dropdowns do not reopen. The same gap is being fixed in GOther, GTAXREG, GLOTREP, GNINVREP and GDelChal.

The smallest fix is to add Handles Me.Load, Handles Me.KeyDown and Handles Me.FormClosing to these subs. I could wire them with AddHandler in the constructor or in the designer file instead, but Handles keeps each binding next to its method and matches the sibling forms. I need to check that no AddHandler elsewhere already attaches these subs, because that would make them fire twice. KeyDown only reaches the form before its controls if KeyPreview is on, so that setting needs a look too. A test should open the form and check that the grid is skinned, press F2 with the party panel open and check that the new-party action runs, and close the form and check that the toolbar comes back with the order menu opened.